Several tests wait for a spawned object with the same hand-written loop. Each one steps the engine until the named clone appears, up to an iteration cap, then asserts that the clone exists. The repetition hides what each test means, and it states the cap in frames rather than seconds. I want a shared, readable way to say "wait up to N seconds for this object to spawn, and fail if it doesn't."

In EnemyTests, the zombie spawn check loops up to 250 steps of 0.02f until GameObject.Find("Zombie(Clone)") succeeds, then does a separate Find and Assert.NotNull. The brain check does the same thing with 2250 steps. BossTests repeats the pattern for the wolf with 25 steps. Those caps work out to 5, 45 and 0.5 seconds. I'll add a protected static helper to the Scene base class. It takes a name and a time limit in seconds, steps one 0.02f frame at a time while the object is missing, asserts the object was found and returns it. It converts the limit to frames with System.Math.Round(seconds / 0.02f), the same way Run already does.

Rounding matters here: 0.5/0.02 and 45/0.02 must come out to exactly 25 and 2250, so each call keeps its old frame cap. Callers that need the object, like zombie and wolf, keep the return value. The brain check ignores it. A helper that asserts on its own is better than returning null, because every caller requires that the object appears. The existing tests should pass unchanged, since timing and assertions stay the same.